When placing details on intersections, a failure partway through one intersection can leave the detail already inserted for it in the model. That detail gets none of the processing that follows its placement, so it should not remain when its intersection fails.

The loop over intersections wraps each one in its own try/catch, so one failure drops only that intersection. Inside the try, InsetElementFace places the detail first. Parameters are then copied to it, RotateZ1 runs, and more work follows. The catch is empty. If anything after placement throws, the half-configured FamilyInstance stays in the document and nothing cleans it up. The cause is that the detail lives in a local scoped inside the try, so the catch has no handle to it.

I'll declare a nullable FamilyInstance detail at the top of each loop pass, before the try, and assign it where InsetElementFace is called. In the catch, if it is not null, I delete it through DocumentUtils.DeleteElement on the active document. Declaring it per pass means a detail from an earlier, successful intersection is never touched. If placement itself throws, detail stays null and nothing is deleted. A test should force an exception after placement and check that the instance is gone, while details from the other intersections remain.